This form-module code no longer builds against the current module model. The enumerations it relies on have been reorganised. The module types, the knitting technologies and the region kinds have new member names, and several module-type members it lists no longer exist. Region lookup for form modules has to compile again. It should also keep the same selection rules: technology fallback, original versus mirrored preference, the Kw L0/L1 raster handling, and the routing of design modules to design storage. Region choice decides which pattern data a form piece uses, so it must not drift.

The file has two region-lookup routines. The first resolves a standard or 1x1 region. It picks a preferred technology from isShape1x1, respects an explicit KnittingTechnology override, and falls back to the other technology when there is no override and the preferred one has no region. It then returns the original or mirrored region of that technology, trying the preferred side first. The second routine handles the Kw raster modes. For L1 and L0 it tries the original and the mirrored region in an order set by mirror, and returns null when neither exists. Both routines map the chosen kind to storage through a switch on ModuleType. Design types use GetRegionizedDesignModule and everything else uses GetRegionizedModule.

The trouble is that every enum member these routines name has been renamed or dropped in the model. Circular and Flat are now AllNeedles and OneXOne. Zero, One, One1Half and Three are now RegionStandardLeft, RegionStandardRight, Region1x1L1Left and Region1x1L1Right. The Raschel L0/L1 pairs are now RegionKwL0Left/Right and RegionKwL1Left/Right. The design module type is DesignTechnicModule. Rib, Links, LinksGroups, DoubleJersey, DoubleRib, ReissHalf, ReissPerfecta and SectionDesign are probably gone, which is why the references fail to resolve.

I am keeping the structure and mapping the names one for one, pairing each original/mirrored couple with Left/Right. So L1RaschelNeSoRight becomes RegionKwL1Left even though the old name says "Right", and its mirrored counterpart becomes RegionKwL1Right. What matters is the role, not the old spelling. I could fold the switch on ModuleType into a single if, because every non-design branch already ends in the same GetRegionizedModule call as default. But I would rather keep the switch shape and comment out the vanished labels. That keeps the intent readable and the behaviour identical: those types drop into default and get the same call. I also considered recomputing regions from some new helper. That would risk changing which region wins, and the point here is to preserve behaviour.

There are a few edge cases. A null moduleRegionHost still yields null, with the left standard region or RegionKwL0Left as usedRegionKind. An explicit override whose regions are all missing still returns null. The non-override fallback still switches technology without checking that the fallback has a region, and it still returns the second candidate unconditionally in the final switch. Any raster mode other than L0 or L1 still returns null. A SectionDesign module would now take the default path instead of design storage, but with the member gone no such module can reach this code. The comments still use the old names. They still describe the pairing correctly, so I leave them for now.

Other code referencing the old names needs the same adjustment. The allocation table's default 1x1 region becomes Region1x1L1Left. The Kw start data analysis also touches the module-type and needle-data members that moved. That code still needs a look to confirm each replacement has the same meaning.

A test should pin down usedRegionKind and the returned object for every combination of technology (preferred or overridden), mirror kind and region availability. It should include the null-override fallbacks and both sides being missing. For the Kw routine it should cover L0 and L1 with each availability pattern, plus an unsupported raster mode. It should also check that DesignTechnicModule goes through GetRegionizedDesignModule while every other type goes through GetRegionizedModule.